When the validated flag or the executing user code is null, the update that clears the automatic volume-print flag on a picking produces invalid SQL, because nothing follows the equals sign. Null values should instead match rows whose column is null.

The WHERE clause is built by concatenation. With pValidado or pUsuarioEmissor null, "AND validado = " ends with nothing after the operator, so the statement is malformed and the update fails. The existing comment even says so. Since both parameters expose HasValue, they are nullable. What callers want is for a null to stand for a row whose column is null. Writing "= NULL" would parse but never match anything. So I emit "= value" when HasValue is true and "IS NULL" otherwise.

I'm keeping the concatenation style the method already uses and not moving to parameters here. A parameter would still need special handling for null, because equality never matches NULL. The separacaovolumeimpressaautomatica = 1 guard stays, so repeated calls still update no further rows. Tests should check that the SQL text has "IS NULL" for each null argument and "= n" when a value is given. They should also check that a picking with a null validado or usuarioexecutor really gets updated.